The generated message classes disagree on which attribute enum value yields the `IMWSDataMember` marker. Some use `AttributeEnum.Serialize` and others use `AttributeEnum.Field`. A caller asking for a field's data-member attribute gets a result that depends on which spelling that class happens to use. Every message class should answer the same data-member query.

In this file, two field switches return a new `XmlManagedMsg.IMWSDataMember` when asked for `AttributeEnum.Serialize`. The first switch also maps `AttributeEnum.List` to a `ListAttribute` naming "TorlaTiaMsg.ClusterListResp", and the second maps `AttributeEnum.XmlAttribute` to an `XmlAttributeAttribute`. Sibling files express the same mapping with `AttributeEnum.Field`, and some use `Serialize` the same way this one does. The marker is identical in every case, but the key differs, so a lookup only works for classes that match the caller's spelling. I'm relabelling every data-member case to `AttributeEnum.DataMember` across all the generated message files, not just this one. I'm not adding extra case labels for the old names, because that would keep the ambiguity alive.

The `List` and `XmlAttribute` cases and their return values stay untouched. I still need to confirm that the enum defines `DataMember`, and to check whether anything else still passes `Serialize` or `Field`. Any such caller would probably start getting null where the switch has a `default` that returns null. A test should check three things for each field: asking for `DataMember` returns an `IMWSDataMember`, the `XmlAttribute` results are unchanged, and the `List` results are unchanged.